The dropdown-toggle handler in the asset tab view model takes a parameter with a misspelled name, "propertieName". That makes the code harder to read and search. Rename it to the correctly spelled "propertyName" without changing how the toggles behave.

Right now OnChangeDropdown takes a string called propertieName. It compares that string with "ShowDetails", "ShowPrefabs" and "ShowInstances" and flips the matching boolean property. Any other value does nothing, as the doc comment above the method says. The only problem is the misspelling. It reads badly next to the doc comment's "property names", and anyone searching for "propertyName" misses it. The fix is a rename of the parameter and its three uses inside the method. The comparisons and the toggling logic stay exactly as they are.

The method is private, so the parameter name is part of no public contract. It is probably reached through a command binding that passes a CommandParameter string. Binding passes arguments by position, so the rename should not affect it, but I'll still check for any named-argument calls or reflection on the parameter name. Behaviour does not change, so a test only needs to confirm that each of the three names still flips its own property and that an unknown string changes nothing.